The flexural strength routines for T shapes (the F9 class) take a plastic section modulus parameter named Zy, but F9-1 yielding is bending about the major axis. That calculation needs the major-axis plastic modulus, Zx. The misleading name invites callers to pass the minor-axis modulus. That would overstate or understate the plastic moment and, through it, the lateral-torsional buckling and flange local buckling results. I want every F9 entry point and its internal argument bundle to ask clearly for the major-axis plastic modulus, so the API says what the equations require.

Right now yielding_Mp computes Fy·Sx, stores it in a local oddly named Mp, and takes the smaller of Fy·Zy and 1.6 times that value as the major-axis candidate. The switch on teeStem then chooses the governing value. lateralTorsionalBuckling packs its inputs into the LtbArgs struct, which has a Zy field. Its yielding branch calls yielding_Mp with args.Zy. compressionFlangeLocalBuckling also takes Zy and passes it straight to yielding_Mp. So the same misnamed value reaches all three strength checks.

The arithmetic is right only if the number passed in is the major-axis plastic modulus. The F9-1 cap compares the plastic moment with a multiple of Fy·Sx, and Sx is a major-axis property, so pairing it with a minor-axis modulus makes no sense. The cause is the name, not the formula. I'll rename the parameter to Zx in yielding_Mp, lateralTorsionalBuckling and compressionFlangeLocalBuckling, rename the LtbArgs field to match, and update the internal call sites. I won't touch the numeric expressions or the teeStem handling. I could add a separate Zx and keep Zy, but no minor-axis plastic modulus is used anywhere in these routines. A second parameter would just keep the confusion. The local Mp that actually holds Fy·Sx has an unclear name too, but renaming it is outside this fix.

The signatures keep the same positions and types, so positional callers still compile. Any caller that uses the named argument Zy: will break and needs updating. More importantly, I still need to check each caller in the project to confirm the value it passes really is the section's Zx and not its Zy. If a caller passes Zy, the rename alone leaves the results wrong, and that caller has to be fixed so the numbers are correct.

A test should take a tee with known Fy, Sx and Zx and check that F9-1 gives the lesser of Fy·Zx and 1.6·Fy·Sx when the stem is in tension. A second case should use a Zx large enough that the 1.6 cap governs. Tests should also confirm that lateralTorsionalBuckling for Lb ≤ Lp and compressionFlangeLocalBuckling in the compact range return that same plastic moment.